Resizing a player body in the debug module sometimes records an already widened reach as the "original". Later resizes then scale from that inflated value, so interaction range keeps growing wrongly. The stored baseline should always be the body's true stock reach.

When a body is first resized, the code adds AugmentedPlayerInteraction and stores OriginalReach from the live Interactor's maxInteractionDistance. That happens only once, so repeated resizes keep whatever value was captured first. The trouble is that a selected body's reach can already be widened before its first resize, probably by PlayerBodyInteraction.Configure or similar selection logic run earlier. The live component then holds a modified value, and that modified value becomes the baseline.

The prefab is never touched by these tweaks. So I read the reach from BodyCatalog.GetBodyPrefab(body.bodyIndex) and its Interactor, and I keep the live stockInteractor check as the guard for adding the component. I assume the prefab has an Interactor whenever the instance does. That holds for normal survivors but is worth a quick check. A test should select a body whose reach is pre-widened, then resize it, and assert that OriginalReach equals the prefab's value.